Importing a MAC list is not atomic. The import first clears the MacInfo table and then inserts the new rows one at a time, each as its own write. If anything fails partway through, such as a bad row or a database error, the table is left empty or half-filled, and the previous list is lost. An import should be all-or-nothing. On success the new list replaces the old one. On failure the old list stays exactly as it was.

Right now `DelMacInfo` runs "delete from MacInfo" together with the sqlite_sequence reset through `SQLiteHelper.ExecuteNonQuery`, and `AddMacInfoList` runs each insert the same way. Each call probably opens and commits on its own connection, so there is no shared scope to roll back. The import method in the match service calls delete, then loops over `dataTable.Rows` calling add. Its catch block only logs the error and returns false, and whatever was already written stays written.

I'll let the caller own a connection and a transaction. Both service methods get optional `SQLiteConnection conn` and `SQLiteTransaction transaction` parameters that default to null. When `conn` is null they keep calling `ExecuteNonQuery` exactly as before, so existing callers don't change. Otherwise they go through `SQLiteHelper.ExecuteOneQuery(sql, conn, transaction)`, which I still need to check runs the command on the given connection and transaction. Moving the whole import into the service layer would also work, but threading the connection through keeps the per-row model building in the match service and leaves the service methods reusable. The interface in IDataService needs the same signatures and a `System.Data.SQLite` using. In the import I open a connection from `SQLiteHelper.GetCon()`, begin a transaction, commit after the loop, roll back in the catch, and then close the connection.

The sqlite_sequence reset sits inside the same transaction, so a rollback also restores the old sequence value and MacIDs stay consistent. The connection open and `BeginTransaction` sit outside the try, and the close is not in a finally, so those paths are worth a look. A test should import a valid table and check that the old rows are replaced. It should also import a table with a failing row and check that the original rows and the sequence value are unchanged.